The collection wrapper's indexer accepts a negative index, which gets cast to ulong and passed to native code instead of being rejected. Separately, inserting an item whose native pointer is already cached throws. Negative indices should raise IndexOutOfRangeException, and re-inserting the same wrapped object should succeed.

The indexer getter checks only `index >= Count` before casting the index to ulong for the native call. A negative int becomes a huge unsigned value, so the native side gets an out-of-range position instead of the caller getting IndexOutOfRangeException. I'm adding `index < 0` to the same check and updating its comment to say both bounds are checked. The setter and any other index paths in the file still need a look for the same gap.

In Insert, a successful native insert caches the item with `WrapObjs.Add`, keyed by the item's own native pointer. Add throws when that pointer is already a key. That happens when the same wrapped object is inserted twice, or probably when a stale entry remains from an earlier insert. At that point the native insert has already succeeded, so the managed cache and the native collection drift apart. Assigning through the indexer instead replaces any existing entry. The key is still the item's own pointer, so the cached object stays the caller's. Tests should check that index -1 throws IndexOutOfRangeException, and that inserting one item twice does not throw and reading either slot returns that same object.